The quest item card only does something when at least one AreaEffect cell is open on the board. On a board with no open AreaEffect cell, tapping the quest item does nothing: no unlock, no feedback. When several AreaEffect cells are open, the use can be processed more than once. The quest item should behave like the key. An open Key-subtype UntilAllCardsOpen effect with a counter above 0 blocks it. Otherwise one tap tries the exits exactly once, whatever the AreaEffect cells are. The quest item is how players finish optional quests, so a silent failure here blocks progress.

In TryToUseQuestItem the exit search sits inside the else branch of the blocking check. That check is nested inside the loop that probably walks allCells looking for open AreaEffect cells. The blocking branch shows "gameplay_spell_blocked", plays SFX 32 and shakes the card. The else branch runs the full exit loop. So the search is tied to finding an AreaEffect cell. With none open, the whole body is skipped and the tap is silent.

When several AreaEffect cells are open, the search probably runs once for each one that doesn't block. That can unlock the exit again and call gameManager.UpdateOptionalQuestsStatus(questItemTier) and UpdateAdventureUI more than once, even after the card has been deactivated. A non-blocking effect that is visited before a blocking one would also run the search before the block is ever seen. The cause is the same in every case: the search lives in the wrong scope.

The fix is to separate the check from the action. The AreaEffect loops stay only to find a blocker. When they find one, they give the blocked feedback and return from the method at once. After the loops, the exit search runs a single time. I prefer this to adding a "found AreaEffect" flag or breaking out of the loop. A flag would keep the odd rule that an AreaEffect cell is needed at all. A break would still let a non-blocking cell trigger the search before a later blocker.

The key card has the same shape, so TryToUseKey gets the identical restructuring, and both doc comments should describe the new rule. The exit loop body itself stays as it is. An open exit still plays SFX 17, stops VFX 47, resets the cursor, shows the artifact fade and unlocks. It then updates the optional quest status before refreshing the adventure UI, plays VFX 54, empties the parent cell and deactivates the card. A closed exit still shows "combat_text_key" and shakes. The exit loop still visits every exit, so a board with several exits can still both unlock and shake in one tap. That is outside this change and still needs a look separately.

Tests should cover these cases:
- No open AreaEffect cell and an open exit: the exit unlocks and the quest status updates exactly once.
- An open Key-subtype UntilAllCardsOpen effect with a counter above 0: the blocked text and shake appear, and the exit neither unlocks nor shows the key text.
- The same effect with its counter at 0: it doesn't block.
- Two open non-blocking AreaEffect cells: a single unlock and a single UpdateOptionalQuestsStatus call.
- A closed exit: still gives the "combat_text_key" feedback.

The same cases apply to the key card.